When the hall window is refreshed more than once, its layout degrades. In a KTV room, each refresh seems to add another KTV toggle copy with its own change handler, so the toggle row duplicates. When the movie button is hidden, btn_Dt moves up by 80 units on every refresh and drifts further each time, instead of sitting 80 units above its designed spot. Refreshing the window should leave its layout the same however many times it runs.

In the KTV branch, the refresh code hides the template toggle at Mask/BR/Top/GridSing/Toggle0, instantiates a copy, assigns it to _toggleKTV, sets its value and adds OnSelectKTVToggle to onChange. Nothing checks whether _toggleKTV already exists. If this method runs again, which is probably what happens when the room kind or role level changes, a second copy and a second handler appear. Further down, the btn_Dt adjustment does `localPosition += (0, 80, 0)` on the current position, so repeated calls stack the offset. My fix is to build the KTV toggle only when _toggleKTV is null and leave the label update outside that guard, so it still runs on every refresh. For btn_Dt, I'll cache its original localPosition in a nullable Vector3 field the first time through, reset to it on every refresh, and then apply the 80-unit shift only when the movie button is hidden.

I could compute the target position from a fixed constant instead, but caching what the prefab gives keeps the layout owned by the prefab. Using a nullable field makes the "not yet cached" state explicit. One open question is what should happen to an existing _toggleKTV if the room later switches away from KTV. That still needs a look, but I'm leaving it unchanged. A test should call the refresh several times with the movie button hidden and check that btn_Dt stays exactly 80 above its original spot. In KTV, it should check that only one toggle copy and one handler exist.